The easing names used by the photo-capture animation are inconsistent and hard to read. `Ease.VertexAnimationInOutCubic` and `Ease.SymmetricalBounce` sit beside plain names like `Ease.BounceOut` and `Ease.Linear`. The fade helper's `dontDie` flag is a double negative, so `dontDie:false` is hard to parse. The easing and fade API is getting clearer names: `Ease.CubicInOut`, `Ease.BounceInOut` and a positively named `deactivateOnInvisible` option. This screen must use the new names and still animate exactly as it does now.

The capture sequence scales `capturedTransform` up with a cubic in-out ease. It then fades in `capturedStarCanvasGroup`, bounces `capturedStar`, and later moves and scales the photo back. The easings are passed as members of `Ease`. Two of them carry names that don't follow the family-plus-direction pattern the other members use. The fade call passes `dontDie:false`, which you have to invert in your head to see it means "do deactivate". The easing and animation utilities are being renamed in their own files, so this caller has to move to the new names or it stops compiling.

I map `VertexAnimationInOutCubic` to `CubicInOut` and `SymmetricalBounce` to `BounceInOut`, everywhere they appear here. That covers the three axes of the photo scale, the three axes of the first star scale, and both ease arguments of the `Move` call. `BounceOut` and `Linear` already fit the scheme and stay as they are. For the fade, `dontDie:false` becomes `deactivateOnInvisible:true`. That keeps the meaning only if the new flag is the exact logical inverse of the old one. I still need to check that in the fade helper, along with its default value, since callers that relied on the default may change behaviour. Keeping the old names as obsolete aliases would avoid touching callers, but it would leave two spellings for each curve, and the point is to have one.

A compile check catches any missed member. Beyond that, a test should assert that each renamed ease gives the same values as before at a few sample points. It should also confirm that a fade with `deactivateOnInvisible:true` deactivates or keeps the object active in the same cases where `dontDie:false` did.